The IDE shell has nothing a start page can build on. It keeps no record of the projects a user has opened, so nothing can offer "open recent". The template projects folder is fixed under the projects folder and cannot be moved. There is no cache location for downloaded start-page media. A listener told that a project is starting to open is not told which project. The start page also needs a way to format the window title and to open links. Provide these shell services so the start page can show recent projects, user templates and media.

Right now the shell's Initialise sets a few macros, starts the file system and preferences, and registers only the manual-language setting. MyTemplateProjectsFolder is computed on the fly as Templates under MyProjectsFolder, so a user cannot point it anywhere else. The folder is never created, and no macro names it. OpenProject logs the path it opened and raises OnProjectLoadBegun and OnProjectLoaded, but nothing remembers that path. OnProjectLoadBegun is a bare Action, so a subscriber that wants to show "opening X" has no way to learn X. The start page pieces being written need all of this: a recent-project list, a template folder they can scan for .yyz files, a cache folder for media, and a couple of small helpers.

For recent projects I keep the list itself in its own static class in the plugins namespace, with load, add, a cap and a change event. The shell only wires it in. Initialise calls RecentProjects.Load with UserFolder, and OpenProject calls Add just after the "Opened project" console line, before IsProjectLoadingComplete flips. I record loadPath and ProjectInfo.Current.name there. loadPath is what the console reports as opened. It starts as _projectPath and may be changed between those points, so I should confirm it is the path a user would want to reopen. A failed open never reaches that point, so only real opens go on the list.

The template folder becomes a preference, machine.General Settings.Paths.IDE.MyTemplateProjectsFolder, with the old value, Templates under MyProjectsFolder, as its default. The property simply reads it. Keeping it a preference rather than a new setter means it shows in settings with the other IDE paths. I register it after PreferencesManager.Load, next to the recent-list load. Whether a value saved in preferences.json still wins when registration comes after Load depends on how Register treats existing keys, and I need to check that. After registering, I set a my_template_projects_directory macro so other paths can refer to it, and I create the directory so the new-project page never scans a missing folder. If a user points the preference somewhere unwritable, CreateDirectory will throw during start-up. That is worth watching. I also add a system_cache_directory macro, a Cache folder under UserFolder, for the start page's download cache.

OnProjectLoadBegun changes to Action<string> and is thrown with _projectPath. Every existing subscriber has to change its handler signature, so I need to search the plugins for DoEveryTime and similar hookups on it. CloseProject gets _requestSave defaulting to true. That keeps current callers as they are and lets the start page call it with just a callback and still get the save prompt. I add an OpenBrowser(string, bool alwaysFocus) overload that forwards to the existing one. Opening a link here only writes to the console, so the focus flag has nothing to act on, but callers written against the two-argument form compile. FormatWindowTitle appends " - SolbeTec" to a name, so the page and project titles stay consistent.

The recent list matches paths with an ordinal comparison. The same project reached through a different letter case or separator would therefore appear twice. That is probably acceptable for now, but it is worth knowing. The list is written back on every Add once Load has set its file, and Load treats a missing file as an empty list.

Tests should pin these down. After Initialise the template preference defaults to Templates under the projects folder, the folder exists, and both new macros expand to the expected paths. Opening a project raises OnProjectLoadBegun with that project's path. Opening puts the project first in the recent list with its name, and opening it again moves it up without duplicating it. The list survives a restart through recent_projects.json and stays within MaxProjects. CloseProject called without the flag still asks to save a changed project.